Printing a statement crashes when a row's certificate number (CERT_NO) is shorter than expected. The series box should get whatever characters are there, and the number box should be skipped when there is nothing for it. The short-working-day box (AZ 253) is also ticked wrongly. It is ticked when the coefficient is missing or written as "1,000" or "1". It should be ticked only when a coefficient is present and is not one.

Right now the series box gets `row.CERT_NO.Substring(0, 4)` and the number box gets `Substring(5)`, on the assumption of a separator at index 4. A value shorter than four characters throws on the first call. A value of exactly four throws on the second, because the start index is past the end. I'll cap the series length at the string's length and call the number write only when the length is at least five. A five-character value still writes an empty number, as before. I'm not trying to handle a missing separator here, only to stop the crash. The comment needs to describe the new behaviour.

The tick at AZ 253 is driven by a plain string comparison with "1.000". So null, empty, "1" and "1,000" all tick it, which is wrong. I'll move the decision into a helper, `IsShortWorkingDay`, that returns false for a missing value. It will probably parse the coefficient, accepting either decimal separator, and compare it numerically with one. I have to decide what it does with text that won't parse. The `!string.IsNullOrEmpty` branch that follows stays as it is. Tests should cover CERT_NO lengths 0, 3, 4, 5 and a normal length. They should also cover KF_SHORT_DAY values null, "", "1", "1.000", "1,000", "0.875" and "0,875".